When several cake guards are drawn in the same frame, the shared play button can fail to appear, or flicker, for a guard the player is confronting. Any guard that draws after the confronting one switches the button off again. The button should stay visible while the player has confronted a guard for more than 500 ms, whatever order the guards draw in. It should still appear for at most one guard.

Right now each CakeGuardStanding's draw routine unconditionally sets the static `la.active` to false. It then sets it back to true only if `PlayerStartedConfront()` holds and `currentStateTime` is over 500 ms. Because `la` is static and shared, the last guard to draw wins. If the confronting guard draws first, every later guard clears the flag it just set, so the button is hidden or flickers depending on draw order. The comment claims the reset makes the button show for at most one guard. It does, but it also suppresses it for the one guard that should own it.

I want to track which guard last turned the button on, in a new static `laOwner`. A guard clears `la.active` only when it is that owner, and a guard that turns the button on claims ownership. The owner still clears and re-asserts each frame, so when its confront ends or it stops qualifying, the button goes off on its next draw. A cheaper alternative would be clearing the flag once per frame at the level, but that needs a hook outside this class. The owner check keeps the fix local.

Edge cases still need a look. `laOwner` starts null and is never reset. If the owning guard is removed without drawing again, the button could stay on. The reset on level load probably needs checking. A test should draw a qualifying guard followed by a non-qualifying one, in both orders, and assert the button stays active.